The app's main tabbed screen now has two more tappable elements listed before the tab buttons. The scenario tests drive the phone with numbered taps, so every tap that picks a tab (the first tab, the bag, More, Outlet List) now lands two places too early. Those tests open the wrong screens and fail for reasons unrelated to what they check. The scripted journeys need to match the new numbering of the tabbed screen. Each test should reach the same pages as before and keep asserting the same behaviour as before.

The scenario tests work through the app with strings of commands such as "tap 7; tap 1". A number picks the n-th tappable element on the screen the phone is currently showing. In this file the journeys begin with the shared Onboarding prefix or on a returning start. Both put the phone on the tabbed screen, where "tap 7" opens More and "tap 8" opens the Outlet List tab. The assertions then check for pages such as AuthenticationPage, LoyaltyMainPage, UserProfilePage and MorePage, and for wallet images such as welcome15_en.png.

The tabbed screen now numbers two more tappable elements ahead of the tab buttons. Each tab's number therefore moves up by two. More becomes 9 and Outlet List becomes 10. In the other suites the bag goes from 5 to 7 and the first tab goes from 1 to 3. Nothing else about the journeys changes. So the fix is to renumber the taps and leave the tests' intent and assertions alone.

The tricky part is that the shift applies only to taps made while the tabbed screen is on top. Once a tab or a pushed page is showing, numbering follows that page's own layout, and those taps must stay as they are. In the sign-up journey, "tap 10" opens Outlet List, but the later "tap 6; tap 8" belongs to the sign-up form and does not move. The "tap 2" after landing on the loyalty page stays too. In the profile-deletion journey, only the leading More tap changes; "tap 11", "tap 2" and "tap 3" are profile and dialog steps. The failed-login journey returns to the authentication flow with "tap 1; tap 2" and needs no renumbering after its second tab tap, the More tap. I go through each string command by command and work out which screen is current, rather than adding two to every number. Adding two everywhere would break the steps inside pages.

I keep the raw command strings. I could route every tab tap through a named helper so a future layout change would need one edit. But the tests are written as literal scripts, and some other suites already share prefixes such as OnboardAndLogIn and Profile. Those shared constants are the other places I have to update: OnboardAndLogIn in two suites and Profile in one, GuestBagOfTwo and LogInAtCheckout in the checkout tests, plus the inline More, bag and Outlet List taps in the deep-link, loyalty and order-history tests. The legacy-migration test runs against a second server, and its More taps need the same change. Any other suite that taps tabs from the root probably needs checking as well.

Some checks depend on the tap text itself, not only on the number. Helpers such as ScreenAfter find a screen by the command string that produced it. So wherever a tab tap's number changes, the lookup key has to change with it. One example is the loyalty summary, now found after "tap 10" and not "tap 8". A lookup keyed on an inner tap such as "tap 3" or "tap 4" stays valid.

The existing assertions already confirm that the renumbered taps land in the right place. They expect AuthenticationPage with "Log in or sign up to continue.", then LoyaltyMainPage, the profile showing "Ann Lee", and MorePage at a fixed step index. The step indices taken from Split("\n> ") still count the same commands, so they need no change. If any tab number were wrong, these page-name checks would fail right away rather than pass by accident.